Several behaviours around the job flow have no test coverage, and some are probably broken. If an update download fails while an older package file is still in the download folder, the app should show the "internet required" message, stay open, and leave the old file exactly as it was. The login QR image refreshes periodically, and each replaced texture should be released rather than left behind. A keep-alive loop needs a way to be stopped, and once stopped it should send nothing more. Restarting the serial port on "ReSerial" must not make a board message go out twice. These regressions are easy to miss by hand.

The job tests already check the normal update path: a package is downloaded, the flag becomes "2" and the count text names 'wPad_install.apk'. No test covers a file failure when a stale package is already on disk. I want a second Game run for that. It writes "old package" into Download/wPad_install.apk, tells the test server to report version 2.0 and fail the file, and loads the start scene. Then it waits for "인터넷 연결이 필요합니다." and runs on for a while. The test should fix two things: EngineHost.QuitRequested stays false, and the old file's contents are untouched. A failed fetch must not truncate or replace the package, and it must not quit the app.

In the QR test, checking only that the texture width is positive proves nothing about the refresh. I will keep a reference to the first texture and run 40 seconds of game time. Then I assert that the RawImage now holds a different texture and that the first one compares equal to null. In Unity that means it was destroyed, so regenerated QR textures do not pile up. The 40 seconds is my assumption about the refresh interval, and it still needs checking against the QR component.

After logout, the keep-alive loop on HttpNetworkManager probably has no clean way to end. I will clear LoginOn, start SendKeepAlive against a store URL with a counter callback, run 2 seconds, and then stop it. To allow for a request already in flight, I take the count half a second after stopping. It should be between 1 and 3 and must not change over the next 3 seconds. The stop method is probably new on HttpNetworkManager and has to be added there.

For ReSerial, I suspect a second StartPort attaches another reader or handler, so a single "(BT4P)" shows up twice in the server's board messages. After the click I will call MainSerialPort.Instance.StartPort again with the user's port. Then I wait until the message arrives, keep pacing for about another second, and assert that "7: (BT4P" appears exactly once. The existing UDP check on the host socket stays after this.